The employee window (menu 190401) has no way to set an employee's discount limit (issue 44.3). The discount-limit tab exists, but it does not appear among the employee editor's tabs, so the limit can't be entered or seen. Users need to set a limit on the employee, save it, and see the same value again when they reopen that employee. The existing login test should cover this.

frmEmployee builds its editor host from ucEmployeeBase, ucEmployeeBaseExtends and ucEmployeeExtends only. ucDiscountBase is not among them, so nothing on the employee window writes or reads Employee.DiscountLimit. The fix is to add typeof(ucDiscountBase) to the editor list in the frmEmployee constructor. The host then saves and loads that tab together with the others, the same way it does for every other editor. I prefer this to copying a numeric field onto one of the existing employee tabs: the discount control already holds uNumericDiscount and its own read and write of the record. I still need to confirm that ucDiscountBase binds to Employee's DiscountLimit and not only to an item or customer field.

For the test, I extend EmployeeSavedWithAPasswordCanLogIn rather than writing a new one, because it already creates an employee and saves it twice. Before the first save, I find the ucDiscountBase among form.EditorControls and set its uNumericDiscount to 15. After the saves, I assert that saved.DiscountLimit is the string "15". I then open 190401 again, call SetRecord(saved) and check that the control shows 15m. That checks both directions, which matters because the second save leaves the password alone and could also quietly reset the limit. The login assertions stay unchanged, so adding the tab must not break the password handling.